The bookmark cards grid asks the server for the next page on every scroll event while the list sits at its bottom edge, not once per arrival. That floods the API with repeat calls. It should request one page each time the bottom is reached, as the social user and inventory pack grids already do.

Today three grids wire paging to ScrollRect.onValueChanged. The social user grid and GridInventoryPack each keep their own atBottom field. They call the owner or view only when position.y <= 0 becomes true after being false, then store the new state. The bookmark cards grid has no such flag and calls bookmarkView.APIcall() on every value change where y is at or below 0. Scroll inertia and elastic bounce fire many events at the edge, so it asks repeatedly.

Instead of adding a third copy of the flag, I'm moving the edge detection into a small static helper next to CountedViewListGrid. It takes the ScrollRect and an Action. The flag lives in the listener's closure, so each scroll rect has its own state. All three grids then call this helper. The social grid keeps its null check on Owner, and the inventory grid keeps its check on View. The cards grid probably still needs a look at whether bookmarkView can be null. I'm leaving that as it is. A test should scroll to the bottom and fire several more events with y at or below 0, then expect exactly one call. Then it should move y above 0, come back to the bottom, and expect a second call.